The Sintegra generation test, which checks that a new record shows the period chosen in its period dialog, is unreliable. The fixture's automatic window answering can close that dialog before the test confirms it with OK. The test should always confirm the dialog itself.

Right now the test starts its own 50 ms timer. On each tick it sets DialogResult.OK on any open FormPreparaInclusaoSintegra, and it does this while AbreInclusao runs. The TelaComServidor fixture also has its own timer, respondeMensagens, which keeps running and answers open windows. The two timers race for the period dialog. If the fixture reaches it first, the dialog probably closes with a result other than OK. Then the form never receives the period, and the assertion that dateEditInicial equals the first day of the previous month fails at random.

I could teach the fixture to skip this dialog, but that changes shared behaviour for every test. Instead I'll fetch the private timer by reflection, stop it just around AbreInclusao, and restart it in the finally block. That way later steps and tests still get their windows answered, even if opening fails. I still need to check that no other window needing an answer opens during this span, because nothing would close it while the fixture's timer is stopped. The existing assertions pin down the result.